When the vernerunde register screen is recreated, for example after a rotation or after the process is restored, a second copy of the view-pager fragment is stacked on top of the one Android restores. The screen should show exactly one pager, and the activity should keep working with that instance.

Right now OnCreate always builds a new viewPagerFragment and adds it to vernerunde_register_frame, whether or not there is a saved state. When the activity is recreated, the FragmentManager already brings back the fragment that was in that frame. Adding another one gives two overlapping pagers, and the activity's field then points at the new fragment rather than the restored one the user is actually looking at. The Note and Avvik add screens have the same fault and get the same treatment. I only add the fragment when savedInstanceState is null. Otherwise I look up the restored fragment with FindFragmentById and assign it back to viewPagerFragment.

I keep InitList running before this branch in both cases, because the comment says the pages read the list as they are created, and restored pages will need it as well. I could have replaced the fragment instead of reusing it, but that would throw away the restored state. The cast assumes the frame holds a VernerundeRegisterViewPagerFragment. That probably holds, but other uses of viewPagerFragment should still be checked for a possible null lookup. A test should rotate the device and confirm the frame holds one fragment and that the field refers to it.